Several handle checks in the scanner demo's device I/O code compare the device handle against a bare -1 instead of the named invalid-handle value. Elsewhere the code already uses the named constants for the same check. These checks should use the shared named value so the intent is clear and all sites stay consistent.

Right now TryCancelIo, the open path after CreateFile, and the guard at the start of the I/O method compare deviceHandle against new IntPtr(-1). Behaviour is correct, but the literal hides what it means. The neighbouring file already compares against new IntPtr((int)NativeMethods.NativeValues.INVALID_HANDLE_VALUE), and this file's CreateFile call already passes NativeMethods.GENERIC_READ, FILE_SHARE_READ, OPEN_EXISTING and FILE_FLAG_OVERLAPPED by name. So I'm reusing that existing enum value and mirroring the sibling file's form exactly, not writing a new helper or comparing against a freshly declared IntPtr field. Keeping one spelling means a later move to a shared helper or SafeHandle only has one pattern to find. The same cleanup is replacing the magic 64 enumeration bound and the raw CreateFile flags in the other file with named constants.

Edge case: the cast to int only gives the same IntPtr as before if INVALID_HANDLE_VALUE is -1. I still need to check the enum's declared value and underlying type so that the cast neither overflows nor changes the value on 64-bit builds. The IntPtr.Zero checks stay as they are. A test should confirm that an invalid handle still makes the guard return false and still leaves TryCancelIo without calling CancelIoEx.